The match-tap minigame does not work: tapping a valid group of matching seedlings should clear it, but the clearing step that the tap handler starts is missing, and the lookup of the tapped seedling's neighbours no longer matches how the seedling grid is now queried. A cleared match should award points, with double points for big enough groups. It should also award coins and extra time, keep the match spree and hint timers going, and refill the same cells with freshly coloured seedlings dropping in from above.

Today the tap path ends in StartCoroutine( ClearMatch_Coroutine( matches ) ), but nothing scores or refills the set. Separately, GetAdjacentMatchSetOf( int i, int j ) asks the grid for a seedling using an allowWrap named argument. The grid's Get probably now takes inPermitOutOfBounds instead, since ConnectTwoController's Swap call is also being updated for a changed grid signature. I'll pass inPermitOutOfBounds:false so an off-grid index still isn't treated as valid.

For clearing, I'll set _clearingMatch while the coroutine runs, probably so further taps are held off. After waiting _delayBeforeClearMatch, the spree counter goes up only if _spreeTimeRemaining is still above zero; otherwise it restarts at 1. Then the spree and hint timers reset. The point value is 2 when matches.Count is at least matchCountThresholdForDoublePoints, and 1 otherwise, and it is scored once per seedling. Coins are added per seedling at its position. The coin sound plays once, and only if any coins were earned. Time is added as matches.Count times _timeBonusPerMatchedSeedling.

I refill in place instead of shifting columns down the way ConnectTwoController does with Swap and a drop list. Each seedling keeps its grid index and calls DisappearQuickly, dropping from an index raised by 4 plus the grid height down to its own cell with a random colour from RenraLiaUtilities.Colors. That keeps the grid's bookkeeping untouched. A test through the in-process host session should tap a known match and wait past the delay. It should then check that the score rose by count times points, that the threshold is inclusive, and that coins and time were added. It should also confirm that a second tap works afterwards and that the session reports zero script exceptions.